The price lookup and stats loading fail badly in some ordinary situations, and these failures need tests. If a price download fails, the callback should get no price, for an item and for a case alike. Today the failure surfaces as an error instead. On a device whose culture uses a decimal comma, a reply such as "$4.50" must still read as 4.5. When a stats or jackpot stats file cannot be read and nothing was loaded before, the game should start from zeroed stats instead of null. These cases should be pinned by tests so they do not come back.

Today both completion handlers in PriceHttpRequest read e.Result without checking e.Error. A timeout or network failure therefore throws inside the callback and no price ever reaches the caller. The returned figure goes through Convert.ToDouble with the current culture. Under a culture like de-DE the dot is a group separator, so "4.50" comes out wrong. In StatsManager, a SerializationException leaves Stats and JackpotNewStats untouched, and on a first load they stay null for everything that reads them later. The fixes themselves are small. A failed download is treated as an empty reply, which yields a null price. Parsing uses the invariant culture. Each load method falls back to a fresh object when nothing is held. The case overload should also dispose its client. My part here is the test file, which has to prove each of these.

The price test already runs a small local listener that answers with whatever body the test sets. To simulate a failed download I let a null body mean "read the request head, then send nothing". The connection then probably ends without a reply and the WebClient reports an error rather than a result. This fits the existing ask helper without adding another server. For the case overload I add an askCase helper. It looks up the Chroma case in SQLiteManager.Cases and calls Request with the two-argument callback. Because null is a valid outcome there, I set casePrice to -1 first and wait until it changes. The callback only records the price when the CaseInfo it receives is the one passed in.

For culture I switch CultureInfo.CurrentCulture to de-DE. Then I ask for both an item price and a case price and expect exactly 4.5 and 2.25. Afterwards I reset the culture to invariant, and I also reset it in the finally block so a failing assertion cannot leak the culture into later tests. The callbacks may run on a different thread than the one whose culture I set. With the invariant parse that no longer matters, but it is worth keeping in mind when reading any failure.

For stats I write junk text to both the stats file and the jackpot file and set both statics to null. Then I call LoadStats and LoadJackpotStats and check that TotalOpenedCases and Gold are zero, which also shows the objects are not null. This goes after the existing check that a bad file keeps already-loaded stats, and before the missing-file case, so the three behaviours sit side by side. "not stats" probably raises a SerializationException in the formatter; if it raises something else, the test will show that too.